The generated controller files in the Tendering controllers area carry long lists of using directives. Many of them point at namespaces the code no longer touches, and some may name namespaces that are being moved or dropped in the ongoing reorganisation of the tendering models and controller base classes. These stale imports add noise and can stop the build once those namespaces go away. Each generated file should import only what it actually uses, and it should keep compiling against the reorganised namespaces.

This generated controller in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports a good deal of namespaces: ViewElements Contexts, Controllers, Popups and SearchForms, the Tendering and Mvc Perspectives namespaces (including the Mvc one's Common and Implementation sub-namespaces), Controllers.Implementation, Controllers.Popups.Generated, the Services.Contracts Enums and ServiceData namespaces, Entities.Marketplace.Contract and Tendering.Common. The same cleanup is happening in sibling files. There, ContractsManagementControllerBase is now referenced through AlneDex.ContractsManagement.Mvc, and ContractExecutionPlanModelValueNode is referenced under Mvc.Marketplace.Tendering.Models. So namespaces are moving, and an import of a namespace that no longer exists is a compile error, not just clutter. I plan to drop every directive whose namespace nothing in this file resolves against, and keep the core ViewElements, Elements, Triggers, Tendering Models, Views and Controllers, Services.Contracts and DataSheetManager imports.

I'd rather trim the imports than fully qualify every type, because the class body stays as it is and the header gets shorter. The risk is an extension method or attribute that is only reachable through a removed namespace. Those don't show up as obvious type names, so I still need to check the body for them. The compiler will catch any missing type or extension-method reference. It will not catch an overload that silently resolves differently, so I'll look over calls that rely on extension methods. The test is simply that the project builds and the Tendering controller screens behave as before.